In the quick window, the building/floor/room tree fails when it starts empty. If I search for devices before any node exists, the new devices are found and queued, but the tree never fills. Nothing is reported, and the list stays blank until the window is reopened. A refresh should always end with a visible tree, whether or not a node was selected.

Separately, the 4602 IP module type set that this window uses for grouping should be defined in the shared device-type definitions alongside the other gateway types. The window should read it from there, so the grouping rules live in one place.

At the end of the refresh routine, after the read-back requests are queued, the code calls getBuffer() to rebuild the grouping. It then calls tvList_AfterSelect with a new TreeViewEventArgs built from tvList.SelectedNode. That works when the user has already picked a building, floor or room. When the tree is empty, there is no selected node, so the handler receives a null node.

The handler probably dereferences the node before doing anything useful. Everything sits inside a bare catch { }, so the failure is swallowed silently. The devices are in CsConst.myOnlines and the grouping is rebuilt, but the tree is never drawn. That matches the symptom of a blank list after the first search.

The fix I want is a branch on tvList.SelectedNode. When it is null, I call showList() to build the tree from scratch. Otherwise I keep re-firing tvList_AfterSelect so the current node's view refreshes in place, as it does today. I considered selecting the first node and then firing the event, but with an empty tree there is no first node. I also considered making tvList_AfterSelect tolerate a null node, but that handler is written to render a specific node, and building the whole tree is what showList exists for. The comment above the call should say why the null case goes to showList.

The second part is the grouping condition itself. It appears in getBuilding at three points:
- when a room is created from a device name,
- when a new floor is added under a known building (the only place myTmpRoom.Count is raised),
- when a new building starts.

It appears twice more in the display code that filters building and floor views. Each time it checks three type lists: HotelHostDeviceTypeList.RENVETOHotelHostModuleDeviceTypeLists, the 4602 IP module set, and HotelMixModuleDeviceType.HDLRCUDeviceTypeSpecial3522. The 4602 set is currently read from IPmoduleDeviceTypeList. I am moving it into the DeviceCommon gateway type definitions, next to RFIpModuleDeviceType, with a comment explaining that the quick window groups these devices by their remark. All five conditions then read GatewayDeviceTypeList.IPModuleSpecialDevice4602. The membership stays one value, 4602, so grouping behaviour should not change.

I need to update every occurrence, or one path will group differently from another. For example, a floor could be created for a 4602 device in getBuilding but hidden in the floor view. I will search the project for any other reader of IPmoduleDeviceTypeList.IPModuleSpecialDevice4602. Whether the old definition can be dropped depends on whether anything else still reads it, and that still needs a look.

A test should start with an empty tree, run a refresh with online devices present, and check that tvList gets nodes. A second test should select a room node, refresh, and check that the same node's device list is re-rendered. A device of type 4602 should still create its building, floor and room from its remark, exactly as a hotel host device does. An ordinary module behind the same IP should appear only in the room view.